The revive cost setup in RevivePanel reads poorly: the local names designTextFileUrl, file1 and str say nothing about what they hold, and the first one even suggests a URL. Rename these locals so the code shows it is loading and parsing the revive cost list. Game behaviour must not change.

At startup the panel loads the "OtherDesignOTA/ReviveCosts" tutorial asset and casts it to a TextAsset. It splits the text on commas, skipping empty entries, and parses each piece into reviveCosts. On level index 0 it then zeroes every cost and hides failButton. The logic works, but the names get in the way. designTextFileUrl holds a loaded asset, not a URL. file1 and str are generic. I will fold the cast into the load call, so one variable, reviveCostsAsset, holds the TextAsset, and I will call the split array costEntries.

This is only a rename and a merge of two assignments, so the asset path, the split options, int.Parse and the level-zero loop all behave as they do now. The level-zero loop still bounds on the split array's length, which equals reviveCosts.Length. I am not adding a null check on the cast. Doing so would change behaviour, and this work is meant to be behaviour-neutral. A test, if one exists, should confirm that "5,10,20" still yields three costs and that level 0 still gives all zeros.